The sheet-writing code in the Excel add-in is hard to follow because of poor local names. The intersect check uses x1, x2 and x3. Loops copy metricDisplay into a second variable, metric, for no reason. The single instance in the instance loop is called metricInstances. One valueOffset holds a column width in some places and a sheet column number in others. The header cell for the instance id is named as if it held a name. I want these names to say what the values are and the needless copies and casts gone, with behaviour left exactly as it is.

This is a readability cleanup. Nothing changes in behaviour. In the in-use check, the names x1, x2 and x3 hold the table's range, the application's active cell, and the result of Intersect. That result is compared with null to decide whether to warn the user and mark the instance inUse. I'll call them tableRange, activeCell and overlap, so the check reads the way the comment above it describes it. The Intersect call keeps all its missing arguments unchanged.

The pattern that repeats most often is a foreach over instances.userMetricNames that binds metricDisplay and then assigns it straight to a local called metric. Data.DisplayName is probably a class, since the loops set fields such as dataIndex and columnIndex on it and expect that to stick. So binding metric directly in the foreach header works the same way. This holds in every such loop in the insert path, the update path and header creation. In the same spirit, updateInstancesToSheet(Instances) can return the overload's result directly instead of going through a success variable. localInstances is just another reference to instances, used once to set lastUpdate, so I'll set it on instances. The helper in the Util file that returns Value2.ToString() gets the same direct-return treatment.

The naming bug that matters most is valueOffset. Where formatRange returns a value that is then assigned to ColumnWidth, the variable holds a width, so it becomes columnWidth. In the value-writing loop, the same name holds listColumnInsert + metric.columnIndex - 1, which is a sheet column. The comment next to it says so, with its B/column-4 example. That one becomes valueColumn. Two meanings sharing one name is exactly how someone later passes a width as a column, so splitting them is the main point. The instance loop variable metricInstances is one Data.Instance per pass, so metricInstance is accurate. Every place it is used to compare instanceid and version, write cells and read values needs renaming consistently.

In header creation, the first header cell gets Properties.Resources.Alerts_instanceid and its column is hidden. It holds the instance id, so heading_InstanceId fits better than heading_InstanceName. The (int) casts on rowStart and columnStart are presumably redundant, since columnDisplay is initialised from columnStart as an int and then has columnStart subtracted from it. I'll drop them, but I should confirm the parameter types so that the Cells indexer still receives the same values. range3 becomes freezeCell, because it is the row-7 cell whose EntireRow is activated before freezing panes. I'll also remove the stray double semicolon on that line.

I'm deliberately not going further. Sheet.Cells calls keep their arguments. Logger messages that print metric.dataName and columnIndex keep their text. The order of operations stays the same. Extracting helpers or reworking the repeated loops would be reasonable, but it mixes structural changes into a rename and makes review harder.

For testing, nothing new should be observable. Some checks against a workbook would confirm that. A fresh insert should produce the same headers, hidden id and version columns, widths from formatRange, and frozen header. An update with allVersions on and off should match rows and write values to the same columns. Selecting a cell inside a table before refreshing should still show the Connect_tableInUse warning and set inUse. A clean compile is itself most of the check, because a missed rename won't build.